In multiplayer, the cargo lift controller, mass storage output port, MB extractor machine and teleporter windows do not work for clients. Commands sent from these machine UIs are not dispatched on the receiving side. These windows need to handle network commands like the other machine windows do, so players can operate them online.

The UIManager setup routine fills the NetworkCommandFunctions dictionary, mapping an interface name to a static handler. Incoming network commands for an interface are probably looked up here by name. Entries such as QuarryWindow, MobCollision and PlayerBuilder are registered, but the cargo lift controller, mass storage output port, MB extractor and teleporter windows are not. Their commands therefore probably have no handler and are dropped, even though each window appears to already expose a static HandleNetworkCommand.

I'll register each of the four alongside the others. For the key I'll use each window's InterfaceName rather than a hard-coded string like the older entries, so the key cannot drift from the name the window sends with. Dictionary.Add throws on a duplicate key, so I still need to check that none of these names is registered elsewhere or collides with an existing key. A test should confirm that the logged count goes up by four and that a command sent from each window reaches its handler.